Calling RestoreBelbedexModelName leaves the plain 1043/550, 1043/560 and 1043/570 models labelled with the same text as the "A" variants. The model list then shows duplicate names, and looking a model up by its text can return the wrong key. Restoring should put back the original, distinct names.

Right now RestoreBelbedexModelName writes "1043/550A", "1043/560A" and "1043/570A" into ModelsString for the plain _1043_550, _1043_560 and _1043_570 entries. The existing comment admits the result: GetModels can list duplicate names, and GetModel can return either key for the same text. A method named "Restore" should undo a renaming, not copy the "A" labels onto the base models. So the fix is to write back "1043/550", "1043/560" and "1043/570", which keeps each entry distinct from its "A" counterpart. I'll also rewrite the comment so it says the originals come back.

I'll keep it a direct assignment, which matches the existing style, rather than caching the old values. I still need to check that these literals match the strings ModelsString starts with, and look at the counterpart method that sets the Belbedex names. A test should call the rename and then the restore, and check that GetModels has no duplicates. It should also check that GetModel on each of "1043/550", "1043/560" and "1043/570" returns the plain key.